Connecting to a serial port sometimes goes wrong. A port with no matching device can be reported with some other device's hardware information. When the hardware lookup fails, the connect and auto-scan paths crash instead of treating the port as non-USB. On 64-bit Windows the device enumeration can fail outright. Occasionally a command's reply is lost, so the command looks as if it timed out even though the device answered. Port detection and command handling should behave reliably on both 32-bit and 64-bit systems.

Today GetHardWareIdFromPortName walks every present device with SetupDiEnumDeviceInfo and reuses a single StringBuilder for each registry property it reads. When a device's name contains "(COMx)", it reads SPDRP_HARDWAREID into that buffer and breaks. After the loop it returns sb.ToString() no matter how the loop ended. If no device names the port, the buffer still holds whatever the last property read left there, which belongs to some unrelated device. If that leftover text happens to contain a VID/PID pair or "USB", callers will treat the port as USB. In the connect path that also makes the auto scan skip trying other baud rates on the port. I want a dedicated hardwareId string that starts as "". It gets set only inside the matching branch, and it is what the method returns. Clearing the buffer before each read would not be enough, because the value returned would still depend on the last read.

The handle check compares hdi.ToInt32() against INVALID_HANDLE_VALUE. In a 64-bit process an IntPtr can hold a value that does not fit in 32 bits, and ToInt32 then throws instead of comparing. Switching to ToInt64 works for both pointer sizes. The constant's declared type and value still need a look to confirm the comparison is meaningful once widened. If it is declared as a 32-bit -1, sign extension still gives the right all-ones value.

Three call sites dereference the result of GetHardWareIdFromPortName without checking it: the port-selection handler, the connect path that sets IsUsbDevice, and the reconnect logic that checks hardId for "USB", "VID" and "PID". The method has a catch block, and I should check what it returns there, because it is probably null or something that is not a hardware ID. Rather than change the error contract, I'll put a null guard in front of each condition. A null ID then simply means "not a recognised USB device", and the existing else paths stay in charge. Other callers elsewhere in the project probably need the same review.

The command sender sets timerCmdWait.Enabled, then calls serialPortWrite(cmd), and only afterwards clears rcvOK and rcvERR. The receive handler probably runs on another thread. A fast device can answer between the write and the reset, and the reset then wipes out a real OK or ERROR, so the command looks as if it timed out. Clearing both flags before the write closes that window. The timer is still enabled earlier in the method, so the timing for the empty-command else branch is not touched.

The edge cases I care about are these: a port name that is a prefix of another, such as COM1 and COM10. The parenthesised match should keep those apart, but it deserves a check. A device whose class read fails and leaves old text in the buffer is another one. So is an empty string coming back for a real port with no hardware ID. The empty-string case is already harmless, because Contains just returns false.

Tests should cover these points. An unknown port gets "" rather than the last device's data. A port known to belong to a VID_0483/PID_5740 device is still flagged as USB. A simulated failed lookup does not throw in any of the three callers. And a reply that arrives immediately after the write still sets rcvOK. A 64-bit run should enumerate devices without an overflow.